Several local variables in the tree-building and node-search code have unclear names. The table node built while loading statements is called `tvd`, and the search result flag in `FindNodeText` is called `founded`, which is a grammatical slip. The same kind of naming shows up in the design and data-warehouse code nearby. Readers have to stop and work out what each variable holds. I want descriptive names throughout, with behaviour left exactly as it is, so the code is easier to read and maintain.

When the tree is populated, each statement gets a TreeNode named `tvd`. Its Name is the statement ID and its tooltip shows the ID and the statement name. If `showColumns` is set, it gets a `LOADING_TEXT_NODE` placeholder child and is then added to `tvwMain`. The name `tvd` says nothing, so I am renaming it `tableNode` to match what it represents. `FindNodeText` keeps a flag `founded`. The flag is set by a case-insensitive text match on level 1 nodes, or by recursing into a level 0 node whose text between the first and second '-' (trimmed) equals the schema, and it breaks the loop once true. I am renaming it to `found`.

I am doing only renames: no logic changes, no restructuring, and no early return in place of the flag. Keeping the break-and-return shape keeps this reviewable as a pure rename. I also leave the `Split(...)[1]` indexing alone, even though a level 0 node with children but without '-' in its text would throw there. Fixing that is a separate concern. The same cleanup runs through related files: `xDesign1` and `looDesign` become `designForm`, `anzDt` becomes `tableCount`, `statemnt_id` becomes `statementId`, and the `00` suffixes on the connection, command and reader go away. Each rename must cover every use inside its scope, and none of the new names may shadow an existing identifier.

Because behaviour does not change, the main check is that the project compiles. Existing behaviour should also hold: tree loading still shows the expand placeholder when columns are shown, and `FindNodeText` returns the same results for matching and non-matching names and schemas.